When the game's normal sort is kept because there are not enough free slots for pinned items, the stack held back goes back to its slot and is joined with whatever the sort put there, even past the item's max stack. With a full bag and no free slot, the held-back stack stays hidden even though other stacks of the same item could take it. Restored stacks should never exceed the max stack, and nothing should be lost.

Today `RestoreExact` adds the hidden amount straight onto a slot holding the same item. With a max stack of 100, 20 hidden and 100 sorted into that slot leave 120 there. When the slot holds a different item and `FirstFreeBagSlot` finds nothing, the code logs NO FREE SLOT and keeps the whole entry in `BySlotIndex`. It never tries to top up other stacks of the pinned item. I want one helper that moves whatever is above a keep amount onto other bag stacks of the same item, up to the max stack, and then into a free bag slot. The join path keeps the max stack, and the no-free-slot path keeps 0. If everything fits, the entry is dropped. If not, the log and the hidden entry report only the remainder. The helper only touches plain stacks of items with a known max stack, so other kinds of stack are left as they are.

In the tests, the silver ore case should show slots 9 and 10 at x100 each with the total still 200. A full bag with stone sorted into slot 9 must keep the wood total at 200 and the stone total at 70.